The method that builds the overdue tax payment request, GetBwData(lcslid), is hard to follow. It uses placeholder local names: `str` holds the finished application XML before it goes into the envelope, and `num` first counts the selected grid rows and then serves as the row cursor. Reviewers must trace each use to see what the variables mean. I want these locals to have names that describe their role, matching the clearer naming being adopted in sibling forms. The XML the method produces must stay exactly the same, because it goes straight to the tax service.

GetBwData(lcslid) loads the SSSX_YQJNSK_SB.xml template into one XmlDocument and fills in the application. For the yzxxGrid node it makes two passes over lst_lw. The first pass counts entries whose yjkqx reads "True". For every match after the first, it appends a clone of the template row at index 0. The second pass resets the same integer to zero and uses it as a cursor. It writes zsuuid, the sksx code mapped through TS_SX_TextToCode, the zsxm and zspm codes, the period bounds, jkqx twice, ynse, yqjnse and yqjnqx into consecutive rows. Then the whole document's InnerXml is copied into a string. The document is reloaded with the SSSX_YQJNSK_YSH.xml envelope, and that string becomes the InnerText of child 9 of qdywshRequestVO.

The trouble is purely readability. `str` says nothing about holding the serialized application that gets embedded in the envelope. `num` hides that in both loops it means "which grid row we are on". The comments already describe these roles. I would rather the names carry that meaning, so I plan `applicationXml` and `gridRow`.

I considered restructuring instead. I could give the counting pass its own variable, fold the two loops into one, or build the envelope in a second XmlDocument rather than reloading the first. Each of these changes the code path, and this work is meant to be a pure rename. One integer for both passes is also defensible, because in both loops it tracks the position of the next grid row. The cloning logic clones row 0 before any filling happens, which is easy to disturb by accident. The reload of the same document after capturing InnerXml depends on the capture happening first. I do not want to disturb either of those in a naming change.

The edge cases stay as they are, and the rename must not affect them. If no entry is selected, the template row is sent with its template contents. Unselected entries between selected ones still produce consecutive rows, because the cursor advances only on matches. The comparison against the string "True" and the double write of jkqx into positions 6 and 7 remain as they are. Every occurrence of the two names in this method has to be renamed consistently, including the one in the existing comment about the second pass. No other member changes, and the method signature is untouched, so callers are unaffected.

The same kind of cleanup is going on in sibling forms in this namespace. The variation-registration builder gets `bguuid` and `changeRow`. Another form gets `xh` for its row numbering. The invoice-cancellation check gets `tjsj` and `clztmc`. A response parser gets `stateNodes`, `codeNodes` and `messageNodes`. I will keep this method's names in that spirit: short, role-describing, and not reusing the domain abbreviations where a plain English name reads better. Whether other builders in the project still use `str`/`num` probably needs a separate look.

A test should pin the output, not the names. I would capture the envelope XML for a fixed lst_sq and lst_lw and assert it is byte-identical before and after. The cases to cover are zero selected entries, one selected entry, and several selected entries with unselected ones between them, checking the row count and the field order inside each row. I would also confirm that child 9 still contains the escaped application document.